While the diorama animation plays, memory use keeps climbing with every tick until the application slows down or fails. Each frame and each rotated icon layer stays allocated after it is replaced. Playback should run for a long time with memory staying roughly flat.

On every tick the timer handler assigns a new full-size Bitmap to fbmpDiorama without releasing the previous one. For each grid row it also gets a fresh Bitmap from MakeObjImg, draws it into the frame, and lets it go. Inside MakeObjImg, the intermediate objImg2 is drawn onto objImg and then abandoned, although its Graphics is disposed. GDI+ bitmaps hold unmanaged memory that the garbage collector does not track well, so at large sizes the working set grows fast.

I will dispose each bitmap once it has been drawn, and the old frame just before it is replaced. Reusing one frame buffer and clearing it would save allocations too, but it is a bigger change than the leak needs. Before disposing fbmpDiorama I still need to check whether anything else holds it, such as a PictureBox Image, and whether it can be null on the first tick. A test should pump many ticks at 1600×1200 and check that the working set stays within a set bound.